The persistence layer doesn't build. Several files each declare `CoreDbContext`, some as non-partial classes. Several of them define their own constructor and `OnModelCreating`, and some DbSet properties are declared more than once. We need one coherent context that compiles and still configures every entity.

Right now this file declares a partial `CoreDbContext` with its own `OnModelCreating`, plus DbSets for feature flags, overrides, exposures, API keys and scoped API key rules. Other slices of the same class also override `OnModelCreating`, and some are declared non-partial, so the compiler sees duplicate members. Five of the DbSets here are duplicated elsewhere: `FeatureFlags` probably collides by name with the one typed to `CoreFeatureFlagEntity`. I'll turn each slice's override into a private static method; here that's `ConfigureApiGatewayAndFeatures`. I'll also drop the duplicated DbSets from this file, because EF still maps entity types that are configured through `modelBuilder.Entity<>()`.

Keeping the configuration in separate methods avoids merging everything into one huge file. That means some single place has to own the real `OnModelCreating` and the constructor. That place should call `base.OnModelCreating` and then every Configure method, and I still need to check that it does. A test should build the model and assert that the API key and feature-flag entities, along with the tables from the other slices, are all present.